When a CAD geometry item's materials change but the resolved materials come out the same as before, the item keeps its old model key. Its stored key then no longer matches its real inputs. The item should always hold the current key, without rebuilding the model when nothing visible changed.

In the materials-change path, the item computes a new model key and a new resolved material set. It calls UpdateModelKey only when _currentMaterials does not SetEquals newMaterials. In the other case it does nothing, so _modelKey keeps describing the old inputs. Later comparisons against that stale key can misjudge whether a change happened, for example by treating a later change as a no-op or triggering a needless rebuild. Key-based lookups will probably also be wrong; those still need a look.

I could call UpdateModelKey unconditionally, but that probably redoes model or material work for an identical result. That cost is what the SetEquals check exists to avoid. Instead, in the equal case I assign _modelKey directly, the same way the paper-model toggle already does. I also update the field's doc comment so it names this second direct-swap exception.

A test should pin down two things. After a materials change that resolves to an equal set, the item's key equals the newly computed key. And when the resolved sets are equal, no model rebuild runs.